The names of storage files ("ac.bin", "cf.bin", "gs.bin" and the rest) are hardcoded as string literals across many classes. A typo or a rename in one place could silently split data or break a reset. Each file name should be defined once and used consistently everywhere.

CAchievementsManager builds an Android_Platform.CFileSystem with the literal "ac.bin" twice, once in the constructor and once in _save. The same name also appears in the ResetAchievements special and in the list inside ApplicationReset. Config, game stats, app stats, last game and version files are duplicated in the same way, often many times. Nothing ties these copies together. If one is mistyped, that code reads or writes a different file, and reset probably misses it with no error.

I'll add named constants on CCommon, one per storage file, and switch every call site to them, including the Files array in ApplicationReset. The values must stay exactly as they are now so existing users' saved data keeps loading. A test should check that each constant still equals its old literal, and that ApplicationReset covers all seven files. I still need to search for any remaining literal uses of "ud.bin" and the other names.